The doc comment and inline notes on the realtor page's filter chip builder say that every chip shares one StatusFilter binding, that all three chips switch selection together, and that FilterCommand cannot tell which chip was tapped. The code does not work that way, so the comments mislead anyone changing the chips. They should describe what each chip actually does.

CreateFilterOption takes a text and a statusPath. The unselected background binds IsVisible to that statusPath through InverterConverter, and the selected background probably uses the plain binding on the same path. So each chip follows its own status property, not a shared StatusFilter. The summary says the opposite, and the two inline comments also name StatusFilter as the switch. I think the comments are stale rather than the code being wrong. Per-chip selection is the behaviour a filter row wants, so I'll correct the comments and leave the bindings alone.

The summary should say that each chip binds its backgrounds to its own status and passes its text to FilterCommand, so only the tapped chip changes state. Before I write that, I need to check the command binding further down in the method and confirm the parameter really is the chip's text. The inline comments only need "StatusFilter" replaced with the chip's own status. Since runtime behaviour doesn't change, no new test is needed.